The settings code keeps several temporary locals that are assigned once and then immediately used or returned. This happens when subscribing to a setting's Updated event, when copying a setting value, and when deserialising XML. They make the code noisier without adding meaning. Remove that clutter and keep behaviour exactly as it is.

In the reflection loop that walks properties, a `Setting<>` property is fetched as a dynamic, and its `Updated` event is subscribed by first copying `callback` into a local `cb`. The copy holds the same delegate reference, so subscribing `callback` directly is equivalent. `CopySettingValue` stores the result of `SetValueAndGetUpdatedCallback` in `cb` only to return it. The XML loader in the other file splits the deserialise, the cast to `T` and the return across two locals. None of these temporaries is used twice or documents anything.

I'm inlining each one rather than renaming or commenting it. The dynamic event subscription still resolves at runtime on the same delegate. The cast still throws if the deserialised type is wrong. Nothing observable changes, so no new test is needed. Existing tests on subscription, copying and loading should still pass unchanged.